In the settings page code, many handler and helper names don't say what they do. UpdateFileStatus refreshes the external-player path status, ApplyAsync opens a file picker, and ResolvePlayerEngine returns a display name. The misleading names make the page hard to maintain. Rename them to describe their real behaviour, without changing what anything does.

In this spot, the localization refresh calls UpdateFileStatus with TimeoutBox's text, or the av() fallback when TimeoutBox is null, plus the selected player type. The method doesn't report on a generic file. It resolves a player display name and updates the status for the external player path, including whether the apply button is enabled. So I'm renaming it UpdatePlayerPathStatus. This call is kept unchanged apart from the name, and it stays unconditional and stays after the timeout captions are set. I'm doing the same for ResolvePlayerEngine (to GetPlayerDisplayName) and ApplyAsync (to PickPlayerPathAsync). I'm also renaming handlers whose names point to a different control, such as OnApiSettingsTextChanged and OnPreloadPercentSelectionStarted.

This is a pure rename. Every caller across the partial class files has to move together: the path-loading code, the type-changed handler, the picker, and the text-changed handler. The event wiring in the component connector must match the new handler names. The XAML probably needs a look as well, in case it names any handlers. A build that compiles is the main check. A test should confirm that switching player type, editing the path, and changing language still update the status text and button state as before.